The prop tests still build their scenes by hand in places: the death-pit respawn test creates its pit and box by adding colliders, rigidbodies and trigger flags one by one, while the rest of the suite uses the shared prop scene builders. This makes the test longer and easier to get subtly wrong. I want that test to build the same pit and box through the shared builders, keeping exactly what it checks. I also want the box-spring tap test and the stomper-crush test dropped from this class, so the suite keeps only tests that earn their keep.

The respawn test builds a "Pit" GameObject at (0, -5, 0) with a BoxCollider sized (4, 1, 4), marks it as a trigger, and adds a DeathTrigger with an empty tags array. It then builds a bare "Box" with a BoxCollider and a Rigidbody at the origin, and attaches a RespawnOnDeathTrigger that points at a PropSpawnPoint at (0, 3, 0). Elsewhere in the class the same shapes already come from PropScenes.Block and PropScenes.Box. The removed box-spring test uses Block with a name, position and size, and Box with a position. So this test is the odd one out. The fix is to use those builders: Block("Pit", position, size, true) for the trigger volume, and Box(Vector3.zero) for the falling body.

The point is that the test must not change what it proves. I need to check that Block's fourth argument really sets isTrigger. Otherwise the pit becomes a solid floor, the box lands on it, and the run-until-inactive check times out. I also need to check that Box adds both a BoxCollider and a Rigidbody. The removed spring test reached box.rigidbody on its result, so a Rigidbody is probably there. Passing Vector3.zero keeps the box where the old code left it by default. The object's name probably does not matter to the assertions, but it is worth confirming that Box names it sensibly. DeathTrigger's tags stay an empty array, and I can chain that assignment onto the Block result because Block returns the GameObject. The spawn point keeps its empty startingItems and its 4-second spawnInterval, set up as before.

I considered keeping the explicit construction for readability. But the other test classes are being moved onto the same builders in the same pass. AchievementTests builds its player and jelly beans with Box and a trigger Block, SoundTests builds its push box with Box, and NavigationTests gets its camera from PlayerLevel.Camera. A single hand-built scene left here would just drift from the helpers over time.

Two tests go. The tap-launch spring test places a Block with a BoxSpring, puts a box with drag on top, taps at (900, 100), and expects the box above 5. The stomper test builds a player level and a kinematic stomper moving toward (8.5, 1.5, 0). It expects DeathBackward, a time past 1.5 seconds, the Stomper death statistic, the "Warning: Player got stomped." log, and no exceptions. I am removing them from this class as asked. I still need to look at whether their behaviour is covered elsewhere before I call the cleanup done, rather than assuming it is. Nothing else in this class seems to depend on them. The FlowScenes and PlayerLevel setup they used was local to the stomper test.

For verification, the respawn test should still pass unchanged. The box should fall through the trigger pit and go inactive within 3 seconds, and the remaining assertions about coming back at the spawn point should hold. Running the whole prop class confirms that the other users of Block and Box are unaffected.